In the File menu, the Workspace entries under New, Open, Save and Close (Ctrl+W, Ctrl+O, Ctrl+S, Ctrl+Q) do not show the plain label "Workspace". Their caption comes from MruKeyName, a value whose purpose is unrelated to menu text. If that value is anything other than "Workspace", the entries show the wrong caption. Even if it happens to match today, any later change to it would silently rename these menu entries. Each of the four items should always read "Workspace", to match the neighbouring Project entries and stay stable.

In the designer's InitializeComponent, newWsMenuItem, openWsMenuItem, saveWsMenuItem and closeWsMenuItem each set Text to MruKeyName. That name suggests a key used for the most-recently-used list, probably a registry or settings key. Using it as menu caption ties two unrelated things together. Whatever MruKeyName holds today, the caption depends on it, and any change made for storage reasons would change visible UI text. Designer code is also meant to hold literal property values. A reference to a class member can make the form designer fail to load or regenerate the file and lose the reference. Each of these items also hooks Click to FrontEndOperations, which may tell the items apart by name or text; that still needs a look.

The simplest fix is to write the literal "Workspace" for all four items. The other neighbouring menu items seem to be set up the same way with literal captions. I could add a separate constant for the caption, but that would leave the same kind of non-literal reference inside designer code, and nothing else needs it. Localization through resources would be more than this needs. MruKeyName itself stays as it is, because the MRU code probably still uses it.

I need to check whether FrontEndOperations or any other handler compares sender Text against MruKeyName. If it does, that comparison has to match the new literal or switch to comparing Name. A test should open the main form and check that each of the four Workspace items shows "Workspace" and still has its shortcut. It should also check that clicking them still sends each one to the right FrontEndOperations branch, and that the MRU list still saves and loads under the same key.